The wholesale GST purchase form does not work like the other transaction forms. When an item is picked, it loads the item's last purchase batch and rates from CurrentItemTran. It does this through its own item-transaction connection rather than the business/data connection the sibling sale and purchase forms now use. Its "Adequete stock not available" warning also uses a different OK-button constant from the rest of the forms. The form needs to read from the same data source and show the same standard OK-only warning so it keeps compiling and behaves like the others.

When lnRowCount is above zero, the form gets tmpHID from oLookList1.lookList_CurrentPurchaseItemGUID. It then opens a query on CurrentItemTran for batch, BillRate, tradeRate, mrpall, TradeDiscPercent, expdt and idiscPercent, and reads v_currentBatch from the result. In the fallback path, the same column list is opened with WHERE 1 = 0 so the binding source has its layout but no rows. Both queries pass HisabSys.eConnString.ItemTran, while the matching forms read CurrentItemTran and ItemLedgerForSalePurchaseGrid through eConnString.BussinessOrData. The connection choices are probably being narrowed to that one, so this form would either fail to build or query a different database.

I will point both CurrentItemTran queries at BussinessOrData. Both have to change together, because the empty-layout query must come from the same source as the populated one. I will not keep a separate ItemTran connection just for this form, since the other forms are moving away from per-purpose connections. The previous-year lookup between these two branches, and the connection used inside lookList_CurrentPurchaseItemGUID, still need a look to confirm they read the same data.

In the edit-save check, the save is stopped when (StockBeforeEdit * lnConversionRatio) minus (txtTotQty.Value * lnConversionRatio) is greater than v_stockAvailable. That path shows the warning with eMsgBtns.ButtonOK. I will switch it to eMsgBtns.OK, which the other forms use, and keep the Exclamation icon, v_save = False and the focus on txtQty.

A test should cover three cases. An item purchased this year should fill the batch from the current record. An item with no current purchase should still give an empty grid with the right columns. Lowering quantity by more than the available stock should show the OK-only warning and block the save.